Reflecting a model into a NameValueCollection fails on several ordinary shapes. A class with a write-only property crashes. A nullable DateTime does not come out in the same sortable UTC form as a DateTime. A property declared as object that holds a non-convertible value such as a list throws instead of being written. All three should just work.

Today ReflectToParams filters properties with p.GetMethod.IsPublic. A setter-only property has no GetMethod, so that dereference throws before any value is read. The date branch only matches typeof(DateTime), so a DateTime? property probably falls through to the generic path and misses the sortable "2020-01-31T13:05:00" form. The IConvertible test is written backwards: typeOfValue.IsAssignableFrom(typeof(IConvertible)) is true for object. A property declared as object but holding a List<string> therefore goes to Convert.ChangeType(value, typeof(string)), which probably throws because a list is not IConvertible. It also never matches int.

I plan to use a null-conditional check, GetMethod?.IsPublic == true, so write-only properties are skipped. The date branch will also accept DateTime?. The assignability check will be flipped to typeof(IConvertible).IsAssignableFrom(typeOfValue), so real convertibles go through ChangeType and everything else reaches the Convert.ToString fallback below. I also need to update both comments to say this. The test model gets a Changed DateTime?, a Tags object holding a List<string>, and a WriteOnly setter. The test should check that the key order excludes WriteOnly, that Changed is "2021-02-01T08:00:00", and that Tags equals the list's ToString().